In a wizard control, the message label inside the server box is sized before its text is set. Because of this, the check for a too-wide message tests a stale width. Long messages should wrap inside the 10-pixel margin, and short ones should be centred.

The block starts by comparing the message label's Width against the server box's Width minus 20. If the label is wider, it is pinned at left = 10 and wraps; otherwise it is centred, as the comment describes. But the label's text and auto-sizing are not set just before that comparison. The width it reads is probably whatever the label held beforehand, not the width of the current message. So a long message could be centred and overflow, or a short one could be pinned to the margin.

I will turn on AutoSize and assign the message to the label right before the width check, so Width reflects the new text. I still need to look at whether later code in the wrapping branch resets AutoSize or the Text. If it does not, the ordering stays consistent. A test should set a message longer than the server box width minus 20 and expect a left of 10. It should also set a short message and expect the label to be centred.